The SSA movie frame interval of 333 ms is hard-coded as a bare literal in several places: the frame-count and stare-time calculations and a domain acquisition property. These copies can drift apart. The value should be defined once and shared, so every caller agrees on the frame timing.

Right now CalcSsaMovieFrameCount computes (stareTime_sec * 1000) / 333 using truncating integer division. CalcSsaMovieStareTime_sec derives a per-frame time from 333 / 1000.0 and inverts it. An acquisition model property also returns 333 directly. Nothing ties these three together. If the interval is ever tuned in one place and not the others, frame counts and stare times stop round-tripping, and the comments describe behaviour that no longer holds. I'll put the interval in IncuCyteConstants.Acquisitions.Ssa.FrameInterval_ms and reference it from all three places.

The constant must stay an integer. That keeps the frame-count path using integer division, so it still truncates, while the stare-time path still divides by 1000.0 and gives a double. The overflow note near 2.1 million seconds still applies, because the multiplication by 1000 is unchanged. Tests should check that 10 s still gives 30 frames, and that the model property equals the constant.